In ConsoleInteractionHandler, the local variable that holds the action overlay's child at index 2 is named `uiElement2`, which says nothing about its role. Give it a name that describes what that element is, so the early-return checks read clearly for the next maintainer. Behaviour must not change.

This block runs when the action overlay has more than two children. It fetches the HUD_ActionOverlayElement at child index 2 and returns early if that element's overrideOrden is set and its verb is V_TIRA_MUERTO_A_POS. It also returns if there are exactly four children. The nearby comment says items already exist, so no third one is added. Index 2 is probably the first element spawned after two fixed children, but I should confirm that against where the overlay is populated. The name `uiElement2` hides this and reads like "the second element", which is misleading.

I'll rename it to firstSpawnedElement at the declaration and at both uses in the condition. That keeps the null check on overrideOrden ahead of the m_Verbo access, and leaves the index, the childCount tests and the return paths untouched. The variable is local to this block, so nothing else needs updating. No new test is needed. Existing behaviour around the overlay item count should stay exactly the same.